When someone completes a Facebook login in the add-page window and an earlier saved login without an account is still waiting, the account-less record stays in the database next to the new one. Finishing the login should replace that leftover record so that no stale Facebook logins pile up.

At load time, AddPage reuses the app ID and secret from Globals.lastFBAuth when that record has no FBAccountID. That record is an Authentication that was saved before an account was attached. After the account is fetched, the code fills in a fresh auth with IsActive, FBAccountID and FBAccountName. It then calls InsertIntoDB and points Globals.lastFBAuth and dictOAuth[appID] at the new object. The old account-less row is never removed. It stays in the database as an orphan, and it will probably load again the next time OAuth records are read.

To fix this, I will remember the account-less record in a field when the form loads. Just before inserting the new auth, I will call DeleteFromDB on it. I could instead update the old row in place, but the code already builds a separate Authentication and inserts it, so deleting and then inserting changes less. The delete has to happen only when such a record existed. If there was none, or if it already had an account, nothing changes. A test should start with an account-less lastFBAuth, run the login, and check that only the new record with an account is saved for that app. I still need to confirm that DeleteFromDB looks up the right row.